Only the economy tests clear the static store connection before each test. Other tests, such as the start tests that open the coin shop and try a purchase, inherit whatever store state an earlier test left behind. Every game test should start the way a fresh process would.

Right now the EconomyTests constructor uses reflection to set Purchaser's private static m_StoreController to null. The comment says why: the store connection is static, so without the reset it outlives a test. No other test class does this. I want to add a StartTests case that clicks ShopCoinsButton and then Button_1 and expects "Purchase Failed" in BuyConfirmationPopup. That text probably depends on the store not being initialised, so the result would depend on which tests ran earlier in the same process.

Copying the constructor into StartTests would work, but every future test class would need it too. I'll move it into the GameTest base class as a protected constructor and delete it from EconomyTests, along with its System.Reflection using, which GameTest then needs instead. C# runs the base constructor before the derived one, so EconomyTests keeps the same behaviour. The new popup test pins down the outcome: the failure message shows no matter what ran before it.